The album template catalog has no test. It builds a tree of family folders from a templates folder, treats each composition file as an album, uses an image in a folder as that folder's thumbnail, and takes a depth limit. None of this is pinned down. I want a test on a small templates tree that fixes what a user relies on. Each real template should appear once, in its own folder. The folder's catalog file must not count as a template. Family thumbnails must load. Empty families must show as empty. A depth limit must stop exploration at the requested level.

`CatalogoAlbumes.Explorar(ubicacion, profundidadMaxima, productos)` empties its `CatalogoArchivos`, clears the selected folder and album, adds the location as a volume, and wraps the volume root in a `CarpetaCatalogoAlbumes`. It then recurses. In each folder it skips any file whose name matches `ArchivosConocidos.catalog`, ignoring case. Every other file goes through `AgregarAlbum` and is announced through `AlAgregarAlbum`. The walk stops going into subfolders once `profundidadMaxima > 0 && profundidad >= profundidadMaxima`. The files catalog filters on the composition extension, so the catalog file probably has the same .xml extension as a template. That is why the name check matters and is worth testing.

I'll add the test next to the existing catalog tests, using the class's `Crear` helper and `carpeta` field. The tree has a "Bodas" family holding "Clasica", and "Clasica" holds boda.xml and catalog.xml. Bodas also gets a real 4×4 PNG saved with System.Drawing, so the thumbnail path decodes an actual image instead of an empty file. There is also an empty "Vacio" folder. After exploring with 0 (unlimited) and no product list, the test checks several things. The root has two folders. Bodas reports `ExisteAlbumDescendiente()` but `TieneAlbumes` is false. Bodas's `ImagenMiniatura` is 4×4. Vacio reports no descendant album. The event fires exactly once, and that album's `CarpetaSuperior` is Clasica. It is also the single entry in Clasica's `Albumes`, and its file name is boda.xml. Together these cover the catalog-file exclusion, the single announcement per album, and correct placement in the tree.

The test then explores again with depth 1. Root is level 0 and is allowed to recurse. Bodas sits at level 1 and stops, so Clasica is never walked and Bodas should report no descendant album. This second call also checks that `Explorar` rebuilds the root and does not keep the earlier tree. The test disposes the catalog at the end.

There are a few things I still need to look at. The test assumes Bodas is at index 0 and Vacio at index 1, so subfolder order probably comes out alphabetical from the volume scan. I need to confirm that before relying on the indexes. I also need to check that `ArchivosConocidos.catalog` really is "catalog.xml" and that the thumbnail lookup picks up a .png. Bitmap needs System.Drawing in the test project, and the file needs `using` lines for System.Collections.Generic and the albums namespace. I'll create the Bodas directory explicitly before saving the image, in case `Crear` behaves differently than I expect.